When no ProfileImagePath setting is configured, GetImageUrl builds broken profile image links. Its fallback folder has no trailing slash, so the file name is glued straight onto it, as in "/Content/images123.profile.png". Profile pictures then fail to load unless every deployment sets the value by hand. The fallback should give a proper path, the same as a correctly configured value does.

Merging one dictionary into another should also read naturally at the call site, as a call on the destination dictionary. The overwrite option's name should say plainly what it allows.

GetImageUrl reads ProfileImagePath through GetAppConfigValue and joins the result directly to the file name. A configured value that ends in a slash works. The built-in fallback "/Content/images" has no slash, so the URL is malformed whenever the key is missing. I could insert a separator at the join, but a configured value that already ends in a slash would then get a double slash. The simplest fix that keeps configured values working is to give the fallback the trailing slash a correct config value already has. The imageId == 0 branch replaces the path with the folder of default pictures, so the fallback does not affect it. A test should pin that, with the key absent and a non-zero id, a slash sits between the folder and the file name.

Merge is a static helper that takes the destination dictionary as its first argument. I want it callable as first.Merge(second). That needs the this modifier, and C# only allows extension methods in a non-generic static class, so Utils becomes static. Before that, I need to check that nothing instantiates Utils or derives from it. I am also renaming overWriteValue to allowOverwrite, which states the intent. Callers that pass it by name will break, so I need to find and update them. Existing calls of the form Utils.Merge(a, b) keep compiling.

The using directives for Web.Common.Extensions, Configuration and Security are probably unused here. I will drop them and confirm the file still builds. Merge tests should pin several behaviours. A null on either side does nothing. Missing keys are added. On a collision, first keeps its value by default and takes second's value when allowOverwrite is true. Nothing is ever removed.